Pressing F2 to switch to the rear view makes the camera arm jump to its new position in a single frame. Instead, the arm should ease out over 0.3 s and then settle 50 units behind and above its root, turned 180 and pitched -11, as it does today.

Today the F-key view switch sets the camera arm on `TrainCamPos` straight to its target. That is why the camera test can boot to frame 830 and check the final geometry at once: the offset from `CamRotY` to the main camera is 50·sin 11° up and −50·cos 11° along z. I want F2 to move the arm's length over 0.3 s rather than snap it. I prefer this to only interpolating the final camera transform, because the orbit, zoom and pan of the free view work through the same `CamPosZ`/`CamRotY` hierarchy and should see the eased value. Pressing another F key while the arm is still easing is a case to watch. The new motion should probably start from wherever the arm is at that moment, not jump back.

The test should catch the arm mid-ease. I boot to frame 805 instead of 830 and, with `CamPosIndex` already 1, assert that `CamPosZ`'s local z lies between 21 and 49. I then run 25 more frames, which brings the check back to frame 830, and keep the existing end-state assertions. The key in cameras.txt has to fall close enough to 805 that the arm is still in motion there. I still need to confirm that timing.